Several of the KVM monitor helpers use local variable names that say nothing about what they hold. The brightness handler stores the reading in a variable called `text`, and four OSD readers return a value called `easy`. This makes the code harder to read and review. The locals should be renamed to reflect their contents, with no change in behaviour.

`Get_KVM_Status` calls `GetCurrentBrightness()` and puts the integer it returns into a local named `text`. It then writes `text.ToString()` into `kvm_get.Text`. The name misleads, because the value is a brightness number and the text only exists after conversion, so I'll call it `brightness`. Four small readers each fill `readdata[0]` with 0xe0 and `readdata[1]` with a command byte (0x6b, 0x6c, 0x6a, 0x69). They call `GetOSD(2, readdata)`, store the ushort in a local named `easy` and return it. Why it's called `easy` is unclear. A neutral `result` fits all four, since I can't confirm what each command byte means.

I considered returning `GetOSD(...)` directly and dropping the local, or factoring the four readers into one helper that takes the command byte. Both would change the code's shape beyond a rename, so I'm leaving that for later. These are locals only, so no callers or other files should need updating. Behaviour and types stay the same. No new test is needed beyond confirming that the build still compiles and that existing behaviour holds.